The link row in the input editor builds its label and shows or hides its clear and disable-output buttons through helpers whose names no longer match the rest of the plugin's current helper set, so the control is out of step with the surrounding code. The row should use the current helpers and behave as before: show the linked item's name, show the clear button only when something is linked, and keep disable-output working.

The control has two linked cases. In the render-content case it sets _link.Text from RenderContentLinkText() and shows _clear when HasRenderContentLink() is true. In the output-link case it uses OutputLinkText() and HasOutputLink() for the label, for _clear, and for _disableOutput. It uses them again inside the disable-toggle handler, which flips _input.disableOutput, re-reads outputDisabled, refreshes the label, and then calls ShowCtrl() when there is no output link or ShowLink() when there is. I am moving these calls to peerName()/hasPeer() and outputLinkName()/hasOutputLink(). The lower-case names match the bella-style calls already in this control, such as outputDisabled(). I could keep the old names as thin wrappers, but then the control would have two names for one thing, so I am updating every call site, including the one inside the handler.

The related code elsewhere also changes. It gains a static Link(input, out node) that sets node to the input's node value or the node of the output it is connected to, and returns false when there is none. I should check whether the new peer helpers rely on it. A test should check four things. The label equals the linked node's or output's name. _clear and _disableOutput appear only when a link exists. Toggling disable-output flips the stored flag. The row then switches correctly between the control view and the link view.